When a recipient is an Outlook distribution list, resolving its address returns only the last member's value instead of every member's address. For non-Exchange members it returns a display name, not an email. The result should be a comma-separated list of all members' email addresses so mail reaches everyone on the list.

At present, when the recipient's address entry is a distribution list, the loop over `l_exch.Members` assigns to `returnValue` on every iteration. Each member overwrites the previous one, so only the last member survives. The comment above the loop already admits this. There is a second problem for members whose `Type` is not "EX": the code stores `l_entry.Name.Trim()`, which is a display name and not an address. I will make both branches append, adding a comma separator only when `returnValue` already has content, and I will use `l_entry.Address.Trim()` for non-Exchange entries. Exchange entries still go through `GetSMTPAddress`.

This assumes `returnValue` starts as an empty string before the loop and is not null, since `.Length` is read on it. I still need to check where it is initialised. Null members are still skipped. The MJ869 log line will now show the growing list, which is acceptable. A test should cover a list with mixed EX and SMTP members and expect a list of addresses with no leading or trailing comma.